Machine 162, an upright ways slot with two engines, is not covered by the machine tests. The harness has no builder for it and no scene files for it to load, so its game is never built or spun there. Its free spins, bonus and popups read the older (V2) scenes, so it should be built on those. It also needs the objects it looks up: both engines' holders and frames, a five-counter jackpot panel, the ways indicator, the free spins' foam, the bonus bubbles and a portrait footer. Without this, a regression in 162 goes unnoticed.

The harness keeps a table of machine ids mapped to builder types. 144, 201 and 163 are there and 162 is not, so nothing can build its game. Each machine gets a default set of files: icons, wilds, and a footer scene at Footer/sceneFooter.object. After that, its own entries from OwnFiles are laid over the defaults. A machine whose scenes hold more than the defaults needs its own entry, and 162 has none.

162's free spins, bonus and popups read the V2 scenes. 158 already handles the same need with a sealed subclass whose GetSlotParameters sets SceneVersion to V2. I'll add a matching subclass over Slot162Builder and map 162 to it. I prefer this to changing Slot162Builder's defaults, which would alter the real machine only to suit a test.

For 162's own files, the scene needs icons_holder_0 and icons_holder_1, one for each engine. It needs a jackpot control with five children, jackpot_0 to jackpot_4, and each of those has a symbol_holder node and a symbol_txt text. Five matches the count the jackpot component is handed. The scene also needs btn_jackpot and a tooltip with show and hide. The ways indicator sits under ways_holder, which sits under ways_panel. That nesting matters: the indicator moves by its grandparent's scale, so a flatter tree would not exercise that path. The scene also needs the foam with its default and closed_0 to closed_3 states, and beer_bubbles with play. Each engine reads its own frames file, so there are two polylines, frame_lines_0 and frame_lines_1, built with Lines(20) and Lines(35). I'll check that those sizes match what each engine's ways model expects.

162's slot params report Portrait as the initial orientation, so the footer is probably looked up under Footer/Portrait rather than the default path. The footer's contents are the same text as the default footer. Copying that long string into 162's entry would let the two drift apart. I'll lift it into one private constant and have both the default footer entry and 162's portrait entry use it.

The anticipation config is picked per machine by a chain of conditions. 162's stops, like 163's, take each engine's anticipator from the config's anticipations, one per engine. So 162 needs two entries, and both point at its scatter, icon 0, on reels 0 to 4, with a minimum of 3. With only one entry, the free spins' engine would probably find no anticipator. I still need to check how the stop indexes that list against the engine index.

The test should pin down that 162 builds on V2 scenes without missing-object failures. It should also check that a regular spin on the first engine and free spins on the second both play through their ways' frames, and that the bonus and jackpot panel find their objects. Every other machine's footer should behave exactly as before, since the text only moves into a shared constant.